Reading an employee's calendar should not be disturbed by a correction stored on 29 February of a different year. When an employee has a correction on 29 February 2024 and their May 2025 calendar is read, only the 2025 days should come back, and the read should not fail.

The existing data-layer tests cover writing and reading calendars and corrections, but none covers a correction on 29 February that sits outside the year being read. A leap-day correction is an awkward case. If corrections are ever matched to calendar days by month and day, or a date is rebuilt in the requested year, 29 February has no match in 2025 and could throw or pull in a wrong day. I can't confirm this from here, so I'm writing a regression test that fixes the expected behaviour either way.

I build on the May2024 helper with a "BR" type and move it to 2025 by setting CalendarYear and giving the second day the date 2 May 2025. Then I insert the day definitions and the calendar, and add a correction for 29 February 2024 through InsertEmployeeCalendarCorrection. I pass 5 and 7, which are probably the employee and calendar identifiers, and 6:00 to 14:00 times. Reading 1 to 31 May 2025 through GetCalendarData must return exactly one day, dated 2 May 2025. That shows the other-year leap-day correction neither breaks the read nor adds days to it.